Playing from the search view does not work. The play action looks at the clipboard's expanded group and selected clip rather than the search results. So it either does nothing or plays something from the clipboard instead of the search result the user picked. Play in the search view should act on the search view's own selection.

Right now this play handler branches on logicClipboard.ExpandedGroup and logicClipboard.ClipSelected. In the first branch it then calls logicSearch.PlayExpandedGroup(). The checks and the action refer to different models. When a search group is expanded but the clipboard has none, nothing plays. When a clipboard clip is selected, logicClipboard.PlayVideo runs on that clip even though the user is in search. This is probably a copy from the clipboard's handler that never got adapted. The fix is to read logicSearch.ExpandedGroup and logicSearch.SearchResultSelected, and to call logicSearch.PlayVideo on the selected result. That keeps both branches on one model. I am not adding any cross-fallback to the clipboard.

I'll keep the existing priority. An expanded group with no selected result plays the group. Otherwise a selected result plays, unless its IsChannel is true, in which case nothing plays. The expanded-group check is duplicated inside the condition; I'll leave it as it is. A test should confirm three things. Search playback ignores the clipboard selection. The expanded group plays when no result is selected. A channel result does not start playback.